Opening a file that is not a project, such as a plain text file renamed to .pra, crashes the load instead of failing cleanly. The user should see the usual load-failure message, with the path box and animation list left empty and the dialog still open.

Today the load method wraps the session's loading and update calls in a try block. On an exception, the catch shows the failure message, calls session.CloseSource() and returns false. The two steps after it run outside that protection: filling cbSelectAnim through Instruments.AllMatch with AddAnimationName, and setting SelectedIndex to 0. The existing comment admits that the index assignment throws when there are no animations. A junk file probably parses into something with no animations, or makes AllMatch itself throw. Either way, the exception escapes, the source stays open, and the caller never gets false.

I could guard the index assignment with an item-count check. But then a non-project file would look like a successful load with an empty list. I would rather move both steps inside the try, so any failure there goes through the same cleanup and return path. The test writes a text file into a temp folder and opens it. It then expects exactly the one failure message, an empty tbFilePath, an empty cbSelectAnim, and a dialog that is still visible.